The compiler in VTBBuilder mishandles three string operations, all carried over from C. Export declarations keep the wrong half of the line. Parameter names come out empty or cut. "(FLOAT)" casts leave stale text after an embedded '\0' instead of ending the line. The result is wrong exported declarations, wrong parameter names and corrupted lines in the generated code. Each of these should produce the intended text.

There are three places where C idioms were carried over literally and now misbehave on .NET strings. In the export handling, when i2 is found, OrgLine takes the text after the keyword. Lint then becomes Lint.Substring(i2), which keeps the keyword and everything after it. What is wanted is the part before it, so I need Substring(0, i2). In the parameter parsing, BuilderUtils.strncpy already copies the first n characters of data[i2] into NamePar, and those hold the name. Calling Substring(n) afterwards skips that same count. So NamePar comes out empty or at best holds leftovers, depending on how strncpy sizes its result. The existing comment admits this depends on strncpy's exact behaviour. Simply trimming the copied text removes that dependency.

In CrCastFloat the tail is shifted left with SetChar, and the end is then marked by writing '\0' at index. A C# string does not stop at a NUL, so the old trailing characters remain after it. I'll truncate with Substring(0, index) and update the doc comment to match. CrCastInt32 is described as doing the same scan, so it probably needs a check for the same pattern. Tests should cover an export line, checking that Lint holds only the text before the keyword. They should check that a parameter's name is exactly the first n characters, trimmed. They should also check that a "(FLOAT)" cast yields a line of the shortened length with no '\0' and no leftover tail.